The updater's logging wrapper parameters still refer to the management integration as "Ksc": the namespace, the notifier type constraint, the generic parameter, and the events notifier property. The rest of the product now calls this integration Solveno. This interface should use the Solveno names as well, so the updater tasks stay consistent and keep compiling against the renamed integration interfaces.

Today IUpdateTaskLoggingWrapperParameters imports Enterprise.Ksc.Integration.Interfaces. Its covariant generic parameter TKscNotifier is constrained to IProductSpecificKscEventsNotifier<KscEventSettingsFactoryBase>, and it exposes a KscEventsNotifier property next to the logger and the other parameters. The integration interfaces are being renamed to Solveno. If this interface keeps the old namespace and type names, it will probably stop compiling once those types move. So the using directive becomes Enterprise.Solveno.Integration.Interfaces, and the constraint becomes IProductSpecificSolvenoEventsNotifier<SolvenoEventSettingsFactoryBase>.

I could change only the referenced types and leave the generic parameter and property name alone. That would leave a half-renamed public surface, so I am also renaming them to TSolvenoNotifier and SolvenoEventsNotifier and updating the XML doc comments. The out variance stays as it is. Renaming the property is a breaking change for every implementer and consumer of this interface, so all implementations and call sites that read KscEventsNotifier still need a look and an update in the same pass. Alongside this, the updater tasks are switching from IUpdateService to IUpdaterService, as in TransactionalAntivirusUpdaterEventsHandler. This is a pure rename with no behaviour change, so the main check is that the solution builds and the existing updater task tests pass.